The shop and cue tests leave two paying flows untested. Buying a cue package is never checked: the test should confirm that the package's price is charged and that one of the cues it can contain lands in the inventory. Recharging a worn cue is only checked through the owned-cues screen, not through the repair button on the after-match screen. Also, the worn-cue test can fail to get back to the club after a match that raises the player's level, because the unlock pop-ups that follow are never dismissed. These paths move real coins, so they need coverage.

Today the worn-cue test does everything inline. It equips the junior cue (ID 3), buying it first if needed. It pays a first-stage bot match with a random opponent and gives up through the menu and the give-up dialog. Then it waits for the active cue to become damaged. A finally block leaves through the after-match exit and presses the level-up pop-up's ButtonCheckProducts. After that the test waits up to 10 seconds for the club's CuesButton. If the match gave a new level, the unlock pop-ups (UnlockCuesPopUp or UnlockItemsPopUp) can probably sit in front of the menu, so that wait fails for reasons unrelated to cue wear.

I want a second worn-cue test, one that repairs on the after-match screen. It needs the same setup and the same way out. Copying the whole sequence would be fragile, so I'm splitting it into two private helpers. The first equips the junior cue, plays and gives up the match, and returns the cue that was active before. The second leaves the after-match screen. That exit helper keeps the exit button and the progress pop-up, then loops for up to 10 seconds. Each pass presses BackButton on any visible unlock pop-up, and the loop stops once CuesButton exists. Folding the dismissal into the wait covers both cases, a new level or not, without having to predict which will happen. The after-win prompt test elsewhere handles unlock pop-ups the same way, so the two stay consistent.

The new after-match test runs its checks inside a try block, with the exit helper in finally so that a failure does not leave the shared game stranded mid-match. Inside the try it waits for the cue to be damaged. It reads the coins and GetRechargePrice before clicking, because the price depends on the wear at that moment. It then waits for ButtonRepair under AfterMatch and starts watching transactions before pressing it. The assertions are that the transaction reaches Successful, that coins drop by exactly the recharge price, and that the cue is no longer damaged. Afterwards the previous cue is re-equipped, so later tests see the same loadout. The existing test keeps its name and continues on to the owned-cues repair; it now just uses the two helpers.

For the cue package, I take the first package from the defs, its "buy" price, the coins and the cue count. A listener on CueAddedEvent records the new cue. Waiting on the event together with the coin change is better than polling the inventory, because the event tells me which cue arrived. The failure message includes the recorded cue, the coins against the expected amount, and any game errors mentioning "Cue", which is where a failed purchase would surface. The listener is removed after the wait.

The test then pins three things. The added cue's ID must be among the package's CueChances product IDs. Coins must drop by exactly the price. The inventory must grow by exactly one. That last check assumes a package always yields a new inventory entry, even when the player already owns that cue model. I probably need to confirm that with the inventory code before relying on it. If the wait fails, the listener stays registered, but since the test fails at that point anyway, I accept it.

All of these tests share one running game. Each one must therefore end back in the club with the original cue equipped and no pop-up left open, so nothing leaks into the next test.